In PicturesDownloadManager, the success and failure handlers each build a string of view names in a variable called `temp`. The name gives no hint of what the string holds. Readers should be able to see its purpose at a glance, with no change in behavior.

Both completion paths in PicturesDownloadManager set IsDownloading to false and set Pic. They then loop over _views and handle each non-null UITexture: the success path assigns the texture and activates the view, and the failure path clears mainTexture and deactivates it. While doing this, each path appends view.GetFullName() plus a space to a local string named `temp`. That name says nothing about the contents, so anyone reading or extending these handlers has to trace the loop to learn that it collects the full names of the views that were updated.

I'm renaming the local to `viewNames` in both places so the two paths match. Both variables are local to their own method, so nothing outside those scopes is affected. I still need to check the code after each loop, which probably reads the string for logging, and update those uses too so it compiles. No behavior changes, so no new test is needed beyond confirming the build passes.